The map filter editor crashes when a filter's value is missing or can't be read. If the stored value for a date filter is empty or isn't a recognizable date, the picker setup throws. Validating a filter whose expression is null also throws instead of showing the usual error. Error markers from an earlier validation can also stay on the fields after the input is fixed. Empty or bad values should leave the date picker unchanged and produce normal validation errors, never an exception.

When the filter loads its value into the date picker, the code first tries `value as DateTime?`. If that gives null, it falls back to `DateTime.Parse(value.ToString())`. A null value throws on `ToString()`. An empty or non-date string makes `Parse` throw a format exception. Either way `dtPicker.Value = date.Value` is never reached. I'll switch to `DateTime.TryParse`, guarded by a null check, and assign to the picker only when a date was actually obtained. The picker then keeps whatever it showed before. That seems the right outcome: the text box can hold half-typed text, and an exception or a reset to some default date would be worse. Parsing still uses the current culture, as the comment says.

`ValidateFilter` has the same weakness. It calls `item.Value.Expression.ToString()` in four places, and a null `Expression` throws there before any `error.SetError` message can appear. `Convert.ToString` returns an empty string for null. Empty fails `double.TryParse`, so Status and Criticality report their "Escolha …" messages. For the text and tag fields, the existing `IsNullOrEmpty` check catches it. I'm not changing the inverted numeric check on those fields. The method also never clears earlier errors, so a field fixed by the user stays flagged. Clearing both `cmbFields` and `txtValue` at the top gives each validation a clean start. I'm assuming `item.Value` itself is never null; that still needs a look at the callers.

Tests should cover several cases. A null value, an empty string and a non-date string should each leave the picker's value unchanged without throwing. A valid date string and a stored `DateTime` should each be applied. `ValidateFilter` with a null expression should return false with the expected message for Status, Criticality and text fields. A valid run after a failed one should leave no error text on either control.